CDFieldSequence and several sibling wrapper classes give callers no way to wrap an existing native pointer and say whether the wrapper owns it. Ownership-aware wrapping is wanted, with each owned native object freed exactly once, even when cleanup runs twice.

Today CDFieldSequence exposes NativePtr and a protected __ownsNativeInstance flag, and its Dispose ends with GC.SuppressFinalize. Nothing lets a caller hand in a native pointer along with an ownership choice. The other wrappers, such as CBJournalEntry and the collection classes, probably have the same gap, and CBJournalEntry's DisposeManaged already calls a ReleaseNative it doesn't yet define. So I'm adding two constructors: one that takes the pointer and an ownership flag, and one that takes just the pointer and defaults to not owning it, so a borrowed pointer is never freed by mistake. The persistent-object subclasses chain to their CDPersistentObject base instead of setting fields directly.

For the release I'm adding a private ReleaseNative. It acts only when __ownsNativeInstance is true and NativePtr is non-null. It copies the pointer, sets NativePtr to null first, then calls Module1.delete with sizeof of the native type. Clearing the pointer first makes a second call free nothing. I still need to check that the Dispose paths call it. Tests should pin three things: disposing twice frees the object once, a wrapper built with the one-argument constructor never frees anything, and a null pointer is tolerated.